Monochrome cursor shapes whose width is not a multiple of 8 render incorrectly in the Windows client: the rows of the AND/XOR masks come out skewed or truncated. Cursors of any width, including odd widths like 12 or 20 pixels, should display correctly.

When building the cursor bitmap, the code computes a source row stride for the 1-bit AND and XOR masks. If ApplyEdgeBuffer is set, it rounds the width up to a 16-bit boundary, (width + 15) / 16 * 2. Otherwise it uses Math.Max(1, width / 8), which truncates. For a width of 12 that gives 1 byte per row when the packed data really holds 2 bytes. ToBottomUpRows then reads each row at the wrong offset, so every row after the first is shifted and the trailing pixels are lost. The fix is to round up with (width + 7) / 8, matching how the edge-buffer branch already rounds. I keep the Math.Max guard for a zero width. The targetStride from DeviceIndependentBitmap.Stride stays as it is.

Tests should pin down these cases: a width that is a multiple of 8 (unchanged), a non-multiple such as 12 or 1, and the edge-buffer path. Each should check that the converted rows line up bit for bit with the source mask.